When the kamoku genpon result is built, the chohyo-order data may be fetched with the wrong arguments. The trailing values meant as "no connection, no transaction, data version 0" might be taken for other parameters. That report-order data has to load reliably for the result to be correct.

Right now the method loads `ZaiChohyoOrder` by calling `zaiChohyoOrderDac.SelectInfo` with the jimusho ID, the komonsaki naibu ID, and then `Nothing, Nothing, 0` by position. The neighbouring calls for `ZaiGokeiKamoku` and `ZaiChohyoInyoKamoku` follow the same pattern. The positional trailing values only work if `con`, `trans` and `DataVersion` come directly after the naibu ID. If `ZaiChohyoOrderDac.SelectInfo` has other optional parameters in between, or an overload that matches better, those values probably land in the wrong slots. I still need to check its signature.

Naming the arguments `con:=`, `trans:=` and `DataVersion:=` binds them no matter where they sit. It also avoids rewriting the DAC's signature or adding a wrapper. The two neighbouring calls should get the same signature check before I leave them positional. A test should confirm that this select runs against the seeded database and fills `ZaiChohyoOrder` for the given jimusho and komonsaki.